On devices with a notch or rounded corners, the safe-area canvas ends up with the wrong insets. The top and right edges come out off, and the error gets worse each time the safe area is applied again. The insets should match Screen.safeArea exactly, and they should stay the same however many times they are recomputed. Otherwise UI is cut off or padded unevenly.

UpdateSafeArea stretches the anchors to the full parent. It then turns Screen.safeArea into fractions of the screen and multiplies them by this.RectTransform.rect. The trouble is that rect is read live. By the time offsetMax is computed, offsetMin has already been assigned, so the width and height it uses have shrunk by the left and bottom insets. The same happens on any later call: the offsets left by the previous safe area are still on the transform, so each call measures against a smaller rect and the insets drift.

My fix is to clear offsetMin and offsetMax to zero right after setting the anchors. Then I read rect.size once and compute both offsets from that single size. With the anchors at 0 and 1 and zero offsets, that size is the full parent extent. I could also read the parent's rect directly, but that adds a dependence on the hierarchy. Resetting the offsets keeps the method self-contained and makes it idempotent. A full-screen safe area still yields zero offsets.

A test should set a notched safe area, apply it twice, and check that offsetMin and offsetMax match the fractions of the full size both times. Whatever triggers recomputation probably needs no change, but I should still check it.